Once the moths-to-bulb hint is first dismissed, the lamp stops noticing moths near the bulb, so the moth hit animations never play again. Moths gathering at the bulb should keep being detected every time. The hint itself should still be forgotten only once.

In OnLogic I reset mothsAround to false each tick and loop over mothsObject.moths. The proximity check, an XY distance from the bulbHelper under 0.5f, is joined with !lampHintForgetten in a single condition. The first time a moth gets close, I forget the "image_5_02B_hint02_moths_to_bulb" dream and set lampHintForgetten. From then on the whole condition is false, so mothsAround stays false for the rest of the session. Anything that depends on it, like the hit animations, stops working.

The fix is to separate the two concerns. The distance test alone decides mothsAround and the break. Inside it, a nested check on lampHintForgetten calls ForgetDream and sets the flag only once. I could instead add a second loop or a separate flag for detection, but nesting keeps one pass and the same early break.

A test should pin down two things. A moth near the bulb sets mothsAround on every tick, including after the first. ForgetDream is called exactly once.